When the Surgeon's special, Blood Bath, is fired at empty space, the marker shot hits nothing and the blast does not land at a sensible point. When the shot misses, the explosion should go off at the far end of the shot's reach, just as it does where a hit lands.

In the special state, the marker shot uses the stored default hit callback. On_Hit records the impact point, and the explosions are placed there. If the bullet hits nothing, On_Hit never runs, so blastPoint keeps whatever it held before. That is probably a default or stale position, not somewhere along the aim. The simplest fix is to seed blastPoint with ray.GetPoint(DISTANCE) just before bullet.Fire(). A real hit then overwrites it, and a miss leaves the explosion at the end of the ray. I prefer this to adding a miss branch after Fire, because it keeps a single path for placing the blast.

The test enters SurgeonSpecialBlast with nothing in front and runs the loop for 2.5 seconds. It then checks that exactly one new "magmaorbexplosion" effect was spawned. It also checks that the effect's origin equals the aim ray's point at 8192, which I take to be DISTANCE. That exact equality depends on the aim ray staying unchanged during the run.